Choosing an electronic-institution specification file in the agent builder editor does not work. The chooser method still names the user-preferences type under the editor namespace, but that type lives in the builder's main namespace. The reference should point to the right type, so the chooser opens in the remembered working directory again.

In showEInstitutionSpecificationFileChooser, the value of this.agentBuilder.getUserPreferences() is stored in a local typed as es.quatavan.welvinia.melbevan.abuilder.editor.ABuilderUserPreferences. The other editor code (ABuilderUserPreferencesEditor, ABuilderFrame) works with ABuilderUserPreferences in the es.quatavan.welvinia.melbevan.abuilder namespace, so that is probably where the type and the getUserPreferences return type now sit. The qualified name here is therefore wrong and the method cannot be compiled or run. The fix is to requalify the local as es.quatavan.welvinia.melbevan.abuilder.ABuilderUserPreferences and leave the rest of the method alone. I could add a using directive instead, but this file writes fully qualified names throughout, so I keep to that style.

The rest of the method stays the same. It reads the working directory under "aBuilder.platform.eInstitution.working.directory", filters files by SPECIFICATION_EXTENSION, and opens the load dialog over getComponent(4). I still need to check other editor classes for the same outdated qualified name, since other renames (such as PerformanceAgentType) are happening in the same effort. A test should check that the chooser starts in the stored eInstitution working directory.